In the resource-spending method, the local variable holding the platinum amount is called `pfs`, and nothing explains what that abbreviation means. That makes the analytics branches hard to read and review. The variable should have a descriptive name, and runtime behaviour should stay exactly as it is.

After the method spends each resource from storage, it reports analytics. It stores `cost.PlatinumCount()` in a local named `pfs` and `cost.ResourceCount()` in `resourceCount`. If `pfs` is positive, it sends a "Platinum" spend event with that value. If `cost.resources.Count` is greater than `pfs`, it sends a "GameRes" event with `resourceCount - pfs`. The name `pfs` is unclear, and the nearby comment already has to explain what is being compared. A reader cannot easily tell that the value is a platinum amount. I'll rename it to `platinumCount`, which matches the method it comes from, and change its four uses.

This is purely a rename. The conditions, the event names and the values passed to `SpendMoneyEvent` stay identical, and `ScheduleSave` is untouched. The variable is local, so nothing outside the method needs updating. Since behaviour shouldn't change, no new test is needed. Any existing analytics expectations should still pass as they are. The count-versus-amount comparison the comment describes still deserves a separate look. I'm deliberately not changing it in a rename.